In MessageWindow's confirm dialog, pressing Escape or using the close command currently counts as confirming, exactly like the primary button. Only the primary button should confirm. Dismissing the dialog any other way should return false, so users cannot trigger an action by accident while trying to back out.

Right now Close_Click sets Confirmed to true on every call. Its own comment says Escape and the close commands route through it as well, so dismissing the dialog is read as agreement. The summary on Confirm even states that the close command and Escape confirm, and only the secondary button leaves Confirmed false. That is backwards for a confirmation prompt. Pressing Escape on a "delete?" dialog should never go ahead with the deletion.

The smallest fix is to set Confirmed from the sender, checking ReferenceEquals(sender, PrimaryButton), and keep the single shared handler. I don't want to split it into separate handlers or rewire the command bindings. The secondary button probably routes here too, and it ends up false without any extra code. One thing I still need to check is whether the primary button calls Close_Click directly with itself as the sender, not through a command whose sender would be the window. I'll update the doc summary on Confirm to match. A test should confirm that Escape, the close command and the secondary button all return false, and that only the primary button returns true.